The button hit-test helpers in this zoomable view control (zoom in, zoom out, copy, settings) each store their result in a local called `flag`. The mouse-down and mouse-move handlers chain those checks inside nested, redundant parentheses. The bitmap scale calculation is cluttered with casts that do nothing. The result is code that is hard to read and review even though it works. The request is to tidy these spots so that names say what they hold and conditions read plainly, while behaviour stays exactly the same.

Each of IsOverZoomIn, IsOverZoomOut, IsOverCopy and IsOverSettings builds a GraphicsPath from its button, wraps it in a Region and disposes the path. It then asks the region whether the point is visible, disposes the region and returns the answer. The answer sits in a local named `flag`, which tells the reader nothing. It is really "is the pointer over this button", so I'll rename it `isOver` in all four helpers. I'm keeping the structure as it is: the value has to be captured before region.Dispose() runs, so I can't return the call directly. A using block would change the disposal shape, and I want this to be a pure readability pass.

In OnMouseDown, the early return that stops a pan from starting over a button wraps its four || operands in left-nested parentheses. The hover check in the mouse-move path does the same with four != comparisons. In C#, || is left-associative and != binds tighter than ||. So dropping every one of those parentheses leaves the evaluation order and the short-circuiting unchanged: IsOverZoomIn is still tested first, and later hit tests are skipped once one matches. That order matters a little in OnMouseDown, because each hit test allocates and disposes a path and a region. The hover branch computes all four booleans up front anyway, so nothing changes there.

The scale line casts maxSize to float, casts width and height to float, and adds extra parentheses around each cast. The cast binds before division, so (float) maxSize / width is float divided by int. The int is promoted to float and we still get float division, the same values as before. The existing comment's example must still hold: an 800 by 400 control with maxSize 2000 gives a scale of 2.5 and a 2000 by 1000 bitmap. The truncating (int) casts on the results stay as they are.

Nothing outside these spots depends on the local names, so nothing else in this file needs changing. The same kind of cleanup belongs in the panel code that lays out the suffix slot, where `num` becomes `slotWidth`. A test should pin down that hit-testing still returns true inside each button path and false outside it. It should check that a press on any button does not start a pan, and that hover state updates only when one of the four flags changes. It should also confirm that the bitmap export scales an 800 by 400 control to 2000 by 1000 with the default maxSize.